In the smart light function model, the "option" and "enable" fields are exposed as plain integers shown in hexadecimal. Users editing a smart light action have to work out bit values by hand to know which options or automation enables are set. Instead, both fields should be presented as their named flag sets. The UI should also offer readable names for the common cases: "no option", the level override that beats constant light regulation, "no enable", and enables joined by OR. The allowed ranges should stay the same.

Today Option and Enable are registered as AssetInt. Option has range 0 to 1023 with default 0, Enable has range 0 to 4095 with default 0, and both use FormatEnum.Hexadecimal. The public accessors cast the managed asset to AssetInt. The underlying flag enums, SmartLightOptionSet and SmartLightEnableAutomationSet, already exist, so the bit meanings are defined in the model. They just never reach the editor, which only shows a hex number.

I'll switch both tagged assets to AssetEnum<T> over those enums. I keep the same ids, the "option" and "enable" tags, the same min, max and default values, and the same Keys.Option and Keys.Enable labels, so stored values and tag lookups carry over unchanged. The accessors have to change type at the same time. If I changed only the registration, the `as AssetInt` cast would quietly return null. Any callers that read Option or Enable as AssetInt still need a look, because they will probably break or now get a different type.

The UI wants names such as OI_YOU_OVERRIDE and ENA_OR_ENABLED, so I'll add aliases to the enums rather than rename the existing members. OI_YOU_OVERRIDE maps to Option4_SetDimmerMode, and None maps to each enum's zero member. Because these are flag enums with duplicate values, how AssetEnum formats a value that matches two names is unclear. That needs a check.

A test should pin down a few things. The tagged assets should be AssetEnum of the right enum. Default and bounds should be preserved. A combined value such as Option4 plus Option7 should round-trip. Values 0 and 1023 for option, and 0 and 4095 for enable, should still be accepted.